When the game starts, it never checks the update server for newer config data. Table changes such as sign-in rewards only reach players with a new build. Even when newer data is downloaded, nothing yet shows that the next start actually uses it instead of the bundled tables. The game should unpack the bundled data and ask the server for newer data as part of its normal boot. The next time the game starts, it should load the newer data, for example the changed sign-in coin amounts, and report the new data version. This lets balance and reward changes ship without a release.

The present update test calls `updater.BeginUpdateData()` by hand and compares raw bytes. It checks that the bundled tables end up in the saved `.sqlite` file. It checks that a served `.db`, with its size patched into header bytes 5-12, leads to version 101 and the same tables. That shows the updater works in isolation. It says nothing about the game, because no boot step starts the update. `SceneInit` creates the other singletons but never touches `DataUpdater`. So I am adding `DataUpdater.GetInstance().BeginUpdateData()` to `SceneInit`. That way every boot through the init scene unpacks the bundled data and starts the request to the server. Tests and the example player then exercise the real path rather than a direct call.

I want the test to prove what a player sees, not file bytes. It boots by loading the "init" scene and running frames until the active scene is "start". It then reads `GameData.SignData[3].coin`, which is 40 in the bundled data. The served file is a prepared `Archery_config.db` whose day-3 reward is 777. The download step waits until the saved `.db` matches what was served, then expects local version 101. To simulate a fresh start, I clear `GameData`'s private static `_instance` by reflection and boot again. I expect 777 coins and version 101 to stay. Reflection is ugly, but `GameData` is a singleton, and adding a public reset only for tests seems worse. Whether the second boot really keeps the newer data, and does not overwrite it by unpacking the bundle, still needs checking in the updater's version comparison.

Other tests need care. Because the test replaces the loaded `GameData`, cleanup in `Serve` must call `GameData.GetInstance().GetData()` after deleting the saved files. Otherwise later tests would see 777 coins. The version-zero test in the rules tests must also delete the saved `.db`, not just the manifest, since a leftover file would probably now affect the version reported.

The example program needs a server address from `ARCHERY_UPDATE_SERVER`. It should also run about two seconds of paced frames so the answer can arrive, and print the version and sign-in coins. Separately, the wind gauge flips its markers on `WindDir == 0`, but "the other way" is -1. A test should pin the 180° and 0° angles and the lit marker.